Across the TelvaTo forms, code is cluttered with needless explicit casts, such as casting `this` to `Form` just to set `DialogResult`, or casting grid views to `GridView` or `BaseView` to attach events. They make the code harder to read and maintain. It should use the members directly, with behaviour left exactly as it is.

In this form, several paths close the dialog by writing `((Form)this).DialogResult`: the failure of `OpenConnOrion()` in two places, `GetEachMovingInfoErrorOccured`, the early `DialogResult.OK` exit when `orderListViewName` doesn't match the expected view name, and the else branch that reports a missing `order_id`. The class probably derives from `Form`, directly or through a base form, so `DialogResult` resolves through the inherited property and the cast adds nothing. Writing `DialogResult = ...` directly is shorter and behaves the same.

The one thing to check is that nothing in the class hierarchy hides `DialogResult` with a `new` member of its own. If something does, dropping the cast would silently change which property gets set, so I'll confirm the base chain before editing. The same cleanup goes into the other form, where `spxBtnAction` and the grid views are cast to `SimpleButton`, `GridView` or `BaseView` to set `Image` or hook `RowCellStyle` and `KeyDown`. There too I need to confirm the declared field types already expose those members. No test needs to change. It's enough that the code still compiles and that dialogs still close with Cancel or OK on the same paths.